The sound-playing calls in the gameplay code all go through a method named `A` on the audio service. That name says nothing about what the call does. In the bucket class, one call passes a preloaded sound object and the others pass a sound-name string, yet they read the same. Music calls have the same problem, with names like `Play`, `PlayTrack`, `IsPlaying` and `IsMusicOn`. Readers can't tell effects from music or checks from actions. The audio API names should say what each call does, with no change in behaviour.

In this class, every sound goes through `GetTertiaryService().A(...)`. The fill cue passes `fillSound`, a stored sound value, and keeps the result in `fillCue`. It plays only when `fillCue` has no value and `IsFilled()` is false. The use, pickup and place cues pass literal names such as "sfx_bucket_place". All of them pass a world position (the worker's for the fill cue, the bucket's own for the rest), `GetKind()` and a null final argument. Because one name covers what are probably two overloads, a reader can't tell at the call site whether a sound is looked up by name or passed directly. That is the whole problem. The logic is fine.

I want two distinct names: `PlaySound` for the overload that takes a sound value, and `PlaySoundByName` for the string overload. Splitting by argument kind, not by purpose (pickup, place, use), keeps the service API small and mirrors what the overloads probably already do. The rename has to reach every caller. The other tool classes, the shop item, the dynamite timer, the UI confirm button and the coin burst all call `A` with string names. Some go through `GetUserSession()`, which probably exposes the same methods and needs the same renaming. The music side gets the same treatment: `PlayMusic` replaces both `PlayTrack` and `Play`, `IsMusicTrack` replaces `IsPlaying`, and `IsMusicPlaying` replaces `IsMusicOn`. The interface and its implementations also need a look so that no old name is left behind.

Arguments and call order stay exactly the same. The fill-cue guard, the `BuffWagon`-to-`Worker` place sound, and the UI confirm key built from `EntityId` all keep their current behaviour. A test should confirm that pickup, place and use still trigger the same named sounds at the same positions. It should also check that the fill cue fires once per action and not when the bucket is already full.